The section divider comments in the NovelTests test class carry labels like "J1:", "J2:" and "J3:". These are opaque internal tags that mean nothing to a reader. The dividers should just name the area they group: script parsing, playback, and markup and letter tweens.

NovelTests groups its facts under three divider comments: "J1: script parsing", "J2: playback" and "J3: markup and letter tweens". The prefixes look like internal tracking tags. Nothing in the file explains them, and they give a reader no extra information. The descriptive text after each colon already says what the section covers. I'll drop the "Jn:" prefix from each divider and keep the descriptive words and the dashed style exactly as they are.

I could have expanded the prefixes into some fuller explanation. But nothing in the test file needs them: no test names, attributes or traits refer to them. So deleting them is the cleanest option. I should still search the rest of the project for other "J1"/"J2"/"J3" markers that might want the same cleanup. This is a comment-only edit, so no behaviour changes, no tests need adjusting, and nothing new needs a test. It's enough that the file still compiles and the existing facts still run as before.